Checking for and restoring missing driver files in the repository does redundant work. Finding the newest local database scans every entry, even though the collection is already kept newest first. Each missing file's target path is built once while filtering and then built again inside the parallel download loop. The check should behave exactly as it does today but avoid this repeated work, since it runs against potentially large repositories and row lists.

Today the update check gets the newest local version with `repository.Databases.Select(d => d.Version).Where(v => v != null).DefaultIfEmpty().Max()`. That walks the whole collection. `Databases` is kept sorted newest first, so the first entry's `Version` is the answer. I'll replace it with `FirstOrDefault()?.Version` and add a comment saying it depends on that ordering. One edge case is not quite equal: if the first database had a null version, the old code skipped it and took the max of the rest, while the new code returns null and goes on to download. I should probably check that the sort guarantees non-null versions at the head, or accept that outcome. The empty collection still gives null as before.

For the file restore, the filter over `rows` calls `Path.Combine` with the separator replacement, and then the `Parallel.ForEach` body computes the same `target` again. I'll project each row into an anonymous pair of the row and its target, filter on `File.Exists(file.target)`, and unpack `row` and `target` at the top of the loop body. Because of that, the rest of the body, from `download` on, stays as it is. I prefer this to a separate helper or dictionary because it keeps the code local. A test should pin down that only rows with absent files are downloaded, to the same paths. It should also check that the newest-version comparison against `latest` still short-circuits when the local database is current.